The loop that saves each shop declares a local alias for the shared database manager on every pass. The alias is used only once, at the end of each pass. Tidy this code so it reads like the rest of the data layer. What gets written to the Shops table must not change.

For each shop in shopsList, the loop builds a select query, a list of update queries and a list of insert queries. It passes all three to UpdateOrInsert, and that call runs either the updates or the inserts depending on the select. At the top of each pass it copies DatabaseManager.SharedManager into a local DBManager, far from the one place that uses it. I'll drop the local and call UpdateOrInsert on DatabaseManager.SharedManager directly.

SharedManager is already read once per pass, so reading it at the call site keeps the same one access per pass. The only difference is that the access now happens after the queries are built, not before. That ordering only matters if the getter has side effects, which still needs a look. The query strings, the EscapeSql calls and the Items.itemListToString output stay as they are. Existing save tests should pass without changes and confirm that both the insert path and the update path still run.